Tapping Garage in the chapter-select hub should open the Garage scene. The car catalogue that ships with the game should include every car that the challenges name as a popular car. Today the shipped catalogue is a short list, so a challenge can point at a car the garage does not know about. Players should be able to find and get every car a challenge asks for.

The hub fixture in these menu tests builds the permission and update popups but leaves the garage loading popup unset. `hub.Garage()` probably shows that popup before it loads the scene, so with the field left empty the test would fail on a missing reference before any scene loads. I give the fixture a `GarageLoadingPopup` object.

For the test itself, I build a `CarDynamicData` whose `SortedCategoryCars` entries start empty, so whatever it ends up holding has to come from the shipped catalogue and not from the fixture. Then I call `Garage()` and step the engine once. The test pins down two things. First, the only scene loaded is "Garage". Second, every name in `RALVENIXGameConstants.PopularCars` appears in `SortedDynamicCars`. I check against that constant rather than a hand-copied list, so the test keeps up when the challenge cars change.

The catalogue data itself grows a lot, so other tests that count its cars or list them by position need new numbers. The garage tests also need ts_muscle_006 served from its bundle, and they need a server that can serve files instead of only answering not-found.